In the child window's selected-articles handler, the loop variable and the caught exception carry opaque names (obj2, exception2) that say nothing about their purpose. They should read naturally, so the handler is easier to follow and maintain. Behaviour must stay exactly the same.

The handler walks dgArticles.SelectedItems, keeps each entry that is a ProductUIObject in a list, and acts only when that list is non-empty. Any exception is caught and its message goes to Genel.Messagebox.ShowErrorMessage with the caption "hata". The names obj2 and exception2 are unclear and suggest other variables exist when they do not. I am renaming them to item and ex, which fit their roles.

This is a pure rename, so the type check, the cast, the count test and the error message call stay as they are. I keep the explicit is-check followed by a cast rather than switching to a LINQ OfType filter. That rewrite would be tidier, but it goes beyond a naming cleanup. Nothing outside this method refers to these locals, so nothing else has to change. A test, or a quick manual check, should confirm two things: only ProductUIObject selections are collected, and the error dialog still shows the exception message.